Buttons answer from input state cached at the last UISystem.Update. Screens ask their buttons in their own per-frame update, which runs before UISystem.Update, so they probably see each press and click a frame late, when the pointer may already have moved. A screen should get IsPressed, IsPressedOnce, Clicked and ClickedOnce answers for the current frame. Those answers must keep their rules: a press or release that begins or ends outside the button is no click, the "once" forms answer true only once, and hidden or detached buttons do not respond. The tests should check buttons at the point where screens actually ask them.

Today UIControl_Button.Press(down, held, up, p) runs inside UISystem.Update for attached, visible buttons. It stores pressed and clicked flags and stamps frame. IsPressed and Clicked return those flags only while frame equals UISystem.frame, and the "once" forms add pressUsed and clickUsed. Everything a screen learns is therefore a snapshot from the last update. The existing test, PressAndClickFollowThePointer, asks the Stats_ButtonAdd button in the UISystemDemo between Player.Frame calls, after the update has run. It never asks from where a screen asks, before UISystem.Update in the same frame. At that point the cached flags still describe the previous frame.

My fix is to have the button read the engine's input when it is asked. IsPressed becomes "marked this frame, the mouse is held, and the pointer is inside". Clicked becomes "marked, the mouse is up this frame, the press began inside, and the pointer is still inside". Press keeps only what cannot be read live: whether the press began inside, plus the used flags. It resets all of them when a frame was skipped, which is how detaching or hiding takes effect. It still calls OnClick on a valid release. One subtlety is the down frame itself. Press has not yet recorded began when the screen asks, so IsPressedOnce needs a Began() that also accepts GetMouseButtonDown while the pointer is inside. I considered a second alternative: keep the caching and ask screens to read after UISystem.Update. That would mean reordering every screen, and the button's contract would still hang on call order.

The pointer comes from Input.mousePosition with y flipped against Screen.height, so rects and pointer agree. Collide uses rect.Contains, so the right and bottom edges are exclusive. A 50-wide button at 100 contains (149,149) but not (150,120), and I want a test to pin that. For the release, Press clears began, pressUsed and clickUsed after deciding on OnClick. Clicked in the same frame is answered before that reset, because the screen asks first.

To test this honestly, I write a tiny behaviour instead of the demo. It sets up one button at (100,100,50,50). In Update it asks IsPressed, IsPressedOnce twice, Clicked and ClickedOnce twice, logs them as a digit string, and then calls UISystem.Update, just as a screen would. A helper runs one step per frame and returns the log. The frame strings can then pin the rules in compact form. A press inside reads "110000", holding reads "100000", the release reads "000110", and the frame after reads all zeros. A press that starts outside and slides in is pressed but never "once" and never a click. A press that ends outside is not a click. Once hidden or removed, the button stops responding after the update that first skips it.

The demo's UI test changes too. After "tapon Stats_ButtonAdd" it should wait briefly before reading the screen for "4". The add is probably now handled in the frame that processes the release, not during the tap. Other screens and their tests that drive buttons likely need a look for the same reason, and the new pet and game tests drive jobs through real taps, which depends on this timing.

Removing pressed and clicked also changes the Press signature, so any other caller of Press(down, held, up, p) still needs checking. UISystem.Update should now call the parameterless form.